The VisibleChanged handler in the fieldbus code that keeps a parameter control's picture in sync with its visibility uses the one-letter local `p`, which hurts readability. Give the local a descriptive name so the handler reads clearly. Keep its behaviour exactly as it is.

OnParameterControlVisibleChanged casts sender to ParameterControl and returns early if the cast yields null. When the control's Tag is a PictureBox, it sets that picture's Visible to match the control's Visible. The comment says only the node address and baud rate controls carry a PictureBox in Tag. The logic is fine; the trouble is the local `p`, which says nothing in a handler that also deals with a picture box. I'll rename it to parameterControl everywhere it appears. I'll leave the redundant `is` check followed by `as`, and the fully qualified System.Windows.Forms.PictureBox, as they are, so this stays a pure rename and doesn't grow into a refactor.

The variable is local, so nothing outside the method is affected. The null-sender path and the non-PictureBox Tag path behave as before. A test would only need to confirm that toggling visibility on a control whose Tag is a PictureBox still updates the picture, and that other controls are left untouched.